The doctor detail's study book button does nothing today. The study book screen never responds, so a player cannot feed a doctor a popularity fruit to raise their popularity. The screen should open from the doctor detail and list the player's food. Using a fruit should consume it, raise the doctor's popularity and update the shown value.

In GameFacade the StudyBookMediator registration for the "StudyBookUI" is commented out, with a note that it joins under [ui-sickroom-doctor]. Other mediators in that block, like ClothesMediator, are already live. With no mediator registered, notification "11-116" from the doctor detail probably reaches no one, so the study book never opens. The fix is to register StudyBookMediator like its neighbours. I am not writing a separate entry path, because the mediator probably already handles the flow. I still need to check that it and its view work with the current doctor and profile data.

The test should use a hired doctor with m_popularAdd at zero and a profile with one m_popularFruit. It sends "11-116", taps the first list item, and checks that the fruit name shows. It then taps btnUse and runs for a few seconds. After that, the fruit count should be zero and m_popularAdd should fall within 1 to 5. The popularity text should read m_popular over m_popularSlationary plus m_popularAdd, the fruit node should be hidden, and no errors should appear.